Several local variables in ThreadedMovement have throwaway or joke names, which makes the movement code hard to read and review. One is a flag that records whether any neighbouring cell is near the unit's height. Others are the "this cell counts as a wall" flag in obstacle avoidance, the newly computed grid cell in CheckGridPoint, and the knock-back direction in DoBomb. Each should carry a name that says what it holds, so readers can follow the ground, obstacle, cell-change and bomb logic without decoding it. Behaviour must not change at all. This is a readability cleanup only.

In the grounded check, when a unit's GroundHeight is more than 0.1 below TrueGroundHeight, the code loops over the 8 connections of the unit's grid point. For each one it computes tgg as that neighbour's GroundBoost plus GroundHeight. If the unit's GroundHeight exceeds tgg minus 0.45, it sets a bool named meh. If meh stays false, groundornot becomes false. So meh really means "some neighbour is close enough in height". I will call it nearNeighbour, which reads naturally in the later test against false.

In the obstacle loop over SGrid.NearObstacles, blargh starts true and is cleared when a cell shouldn't act as a wall. In the cliff-avoiding branch it is forced back to true if bub.GroundHeight is above the unit's GroundHeight. When it ends up true, the cell's position is fed into Ggj. The flag means "this cell blocks", so I will name it blocking. In CheckGridPoint, asd is first set to ThreadedGrid and then immediately overwritten by UnitGrid.GetGridPosition of the unit's position. After that it is used as the candidate new cell: it is compared with Trans.GridPoint, checked for a step up of more than 2, passed to OccupyPosition, stored into LastClear when unoccupied, assigned to GridPoint, and checked for ObNear. I will call it cell. In DoBomb, WTFHIT is the normalized direction away from DeathShockWave.BCenter, with 0.6 added to y and passed to ApplyFlyForce. I will call it push.

I considered going further. The dead first assignment of cell from ThreadedGrid could go, and tgg and groundornot could get better names too. I will leave those alone. Dropping the assignment is harmless now, but it mixes a logic edit into a rename-only change. It is cleaner to keep this change purely mechanical and raise the redundant read separately. groundornot and tgg are also used outside these spots, or at least I should check before touching them, so renaming them widens the blast radius.

Edge cases for a rename are about collisions and scope. The new names must not shadow a field or another local in the same method. That includes a class member called push or cell, and a local named blocking or nearNeighbour already in the enclosing method. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will flag clashes. A field with the same name, though, would be silently shadowed. I will still grep the class for these identifiers before settling on them. Every use inside each method has to be updated, including the conditions at the end of each block. One missed occurrence would be a compile error, not a quiet bug, because the old names disappear entirely.

Nothing outside these methods should need to change, since all four are method locals and not fields or parameters. Comments near them already describe behaviour and not variable names, so they can stay as they are.

For verification, the point is identical behaviour. A test should fix the outcomes these blocks produce. A unit below TrueGroundHeight with and without a neighbour within 0.45 should keep or lose its grounded status. A cliff-avoiding unit should treat higher cells as walls. Moving into a cell more than 2 higher should snap the unit back onto its old cell. A bombed unit should get a force whose direction points away from BCenter with a positive y tilt. If results match before and after, the rename is sound. Compiling cleanly already covers most of the risk.